In the PIN and PUK prompt code, the local variable holding the PinPukRequest dialog is called `pprq`. The abbreviation is hard to read and tells a reader nothing about what the object is. Rename it to something descriptive in both the PIN-request and PUK-request blocks. Behaviour must not change: the same dialogs, titles, prefilled values and returned results.

Both prompts work the same way. Inside a `parent.Invoke` lambda, the code creates a `PinPukRequest` in a `using` block and sets its `Text` from the resource manager (`EnterPIN` or `EnterPUK`). It shows the dialog modally and copies `PIN`, `PUK`, and `dialogResult` back into captured locals. The PUK path also pre-fills `PIN` from `pc.NewPIN` when `pc` is not null. Every one of these steps goes through the name `pprq`, which is a squashed abbreviation of the type name and slows reading. I'll rename it to `dialog`, because inside each short `using` scope the only thing that matters is that it is the dialog being shown.

This is a pure rename scoped to the two lambdas, so nothing else in the file needs to change. I have to make sure `dialog` doesn't shadow or collide with anything captured from the enclosing method. `dialogResult` is a different identifier, but I still need to check that no outer local named `dialog` exists, since C# rejects that. No new test is needed. The existing behaviour should still hold: the PIN flow returns the entered PIN, and the PUK flow returns both the PUK and the new PIN, including the pre-filled `pc.NewPIN` case.